Some calls that store a literal "1" in player prefs convert it in a roundabout way: 1.ToString() when the campaign completes, and "1".ToString() when resetting progress on the load screen. These need cleaning up to pass the plain string, and stored values must stay the same.

When the campaign completes, `Crypt.Instance.setPlayerPrefs` is called with the key `currentSavedGame + "gamePlusAvailable"` and the value `1.ToString()`. The load screen reset uses `"1".ToString()` for `InitialQuestNotCompleted`. Both calls produce the string "1". The first builds it from an integer, which probably depends on the current culture's formatting. The second calls ToString on a string, which does nothing. Writing the literal "1" states the intent directly. It drops the pointless call and removes any doubt about the culture. I am not changing to an integer-based pref API. That would change how the value is stored and read, and other code probably reads these keys as strings and compares them to "1".

The stored value, the key, and the save-slot prefix stay exactly the same, so existing saves still read correctly. Other calls with the same pattern are probably worth a search across the codebase. A test should check that after `timerToClose` passes 2.35, the prefixed `gamePlusAvailable` key reads back as "1".